In the card-read handler of HomeKioskForm, some local variable names say nothing about what they hold. The result of SendAnonsWithCardnumber_LocalDb is called `_localfrmDownstreamMessage`, a leftover name with nothing to do with the announcement lookup. The list of student movements passed to ShowScreenDetail is called `t1`. This makes the flow hard to follow for anyone keeping the kiosk working. The variables should be renamed so the names describe their contents. Behaviour must stay exactly the same: the same call, the same checks, the same screen and message output.

The handler takes a photo first. It then calls clientManager.SendAnonsWithCardnumber_LocalDb with the card number, read type and photo path. It checks Success and a non-null Payload, serializes the Payload, and builds a ResponseDataDto from it. From SuccessList it collects the StudentMovement entries into a list that starts empty, so ShowScreenDetail never gets null. The screen uses personnel details when Personnel is set and the movement list otherwise. On failure it shows the result's Message and returns false. Two names hide this flow. `_localfrmDownstreamMessage` looks like a field from another form because of its underscore and "frm" prefix. `t1` gives no hint of what it holds.

I'll rename the call result to `getAnonsWithCardNumber`, after the call that produces it. I'll rename the list to `statusOK`, because it is built only from SuccessList. I considered `studentMovements` for the list. I'm choosing `statusOK` because it matches the SuccessList it comes from and contrasts with any failure lists the response may carry. Every use of both names has to move together: the Success and Payload check, the serialization, the Select assignment, the personnel-or-student branch, and the failure path's DisplayMessageText. Both are locals, so nothing outside the method can refer to them, and the compiler will catch any use I miss. This is part of a wider naming cleanup in other files, such as `vrsion` becoming `version` and `fml` becoming `settingForm`, so I'm keeping the same scope here. The cancellation-token reset, the region markers and the comments stay as they are.

No logic changes, so the behaviour to check is the existing one. A successful read with personnel data should show the personnel details. A successful read with no personnel should show the student movements, or an empty list when SuccessList is null or empty. A failed or payload-less result should display its Message and return false. A build plus those paths confirms the rename is purely cosmetic.